When a snapshot is taken in the editor, the saved JPG does not end up inside the Assets folder. It lands beside it, with "Picture..." glued onto the folder name. The picture should be written inside the data folder so it is easy to find.

In the editor branch of the snapshot code, DrawManager encodes the texture to JPG at quality 100. It writes the bytes to Application.dataPath joined directly to "Picture" plus the day, month and pictureCount. dataPath has no trailing separator, so the resulting path is a sibling of the Assets folder whose name starts with "Assets". The comment beside the call even documents this behaviour as if it were intended. The fix is to put a "/" in front of the file name so the file lands inside dataPath. Unity uses forward slashes on every platform, so a literal slash is fine. Path.Combine would also work, but adding one character keeps the call otherwise unchanged. I'll update the comment to match.

The file name itself is unchanged. Day and month are still concatenated without padding, so separate dates can produce the same name, but that is a different problem. Only the editor path is affected: the non-editor branch, the tooltip "UH2D.SnapshotTaken" and pictureCount handling are untouched. A test should take a snapshot with Application.isEditor true. It should then assert that a Picture*.jpg exists under Application.dataPath and that nothing new appears next to it in the parent folder.